The scene builders for the map and the main menu each carry their own private copy of the same small helpers: making a child object, a label, and a pressable sprite with a caption label. Those copies already differ slightly in layout. I want one shared set that every scene builder uses, so new builders don't copy them again and the copies can't drift apart.

MapScenes ends with three private static helpers. obj creates a GameObject and parents it. label adds a UILabel under a new child and sets its text. sprite adds a UISprite and, when the caption isn't null, a child "Label". MenuScene has the same three, differing only in braces and a trailing period in a comment. A third scene builder would most likely copy them again. I'll move them into a new public static class, SceneParts, with the bodies unchanged. I'm choosing that over a base class because static classes can't inherit.

To keep call sites such as label("Text", box, "") unchanged, each builder gets a `using static SceneParts;`, and the private copies are deleted. MenuScene's own helpers, such as button, stay where they are and keep calling obj and sprite through the import. Other builders may have their own copies, which needs a look. Behaviour is identical, so the existing scene and press-path tests should still pass. There's nothing new to pin down beyond the scenes still building.